In the frequency puzzle's loop-sound update, the local holding the larger of the two knob errors is named `errorTime`, but it is not a time. The misleading name makes the code harder to read. It should be renamed to say what the value is, with no change in behaviour.

The update takes `Mathf.Max` of `knobFrequency.ErrorAbsolute` and `knobAmplitude.ErrorAbsolute` and feeds that one value into both loop parameters, `loopFrequencyParameterID` and `loopAmplitudeParameterID`. The comment above it already explains that the larger error drives both parameters. The variable, though, is called `errorTime`, which suggests a duration or timer and contradicts that comment. I'm renaming it `largestError` so the name matches the comment and the value it holds.

This is a pure rename of a local variable. Nothing outside the method can reference it, and the arithmetic and both `SetParameter` calls keep the same arguments in the same order. I'm leaving the completion check below untouched. The switchboard's `iD` parameter gets a similar naming tidy-up alongside this, also with no behaviour change. No new test is needed. If one exists, it should still show both loop parameters receiving the maximum of the two absolute errors, for example 0.4 for errors of 0.1 and 0.4.